The datasource save code in the API is hard to read. A local variable is misspelled as `oldSetail`, and the uploaded file is deleted through a pointless `object` temporary. Related moderation code has similar clutter. Tidy these up so the code reads clearly, without changing any behaviour.

In the save path, `oldSetail` holds `FileDatasourceDetail.Decode(ds.Detail)`, and the KeepHistory permission check uses it: if the old detail keeps history, the model turns history off, and the user lacks `FunctionalPermission.DataSourceHistory`, the transaction is rolled back. The name is a typo for `oldDetail`, and the comment above it repeats the typo. I'm renaming both. The variable is local, so the rename touches only its declaration, the comment and the check. The null-conditional `?.KeepHistory == true` stays, so a new source with empty Detail still skips the check.

Later, `FilePath` is boxed into `object o` only to call `ToString()` before `System.IO.File.Delete`. Calling `FilePath.ToString()` directly gives the same string. The surrounding try/catch is unchanged, so a failed delete is still logged and the save still succeeds. The moderation controller gets matching cleanups: it returns the deserialized value directly and renames `file2` to `reader`. No new tests are needed beyond confirming that the existing KeepHistory and upload-delete tests still pass.